On the order status screen, if a user switches to typing an order ID and then switches back to the dropdown of their own orders, "Cek Status" still looks up the typed text. They get "Pesanan tidak ditemukan" instead of the status of the order they picked. Switching back should look up the selected order again.

Today the test types a bogus ID, presses backspace and checks status, then asserts the toast "Pesanan tidak ditemukan". In Status_Order_Controller's toggle handler, the branch that brings the dropdown back only flips visibility and resets the toggle label. It never resets orderIDString. So the next OnCekStatusClicked probably still sends the typed value. The simplest fix is to restore orderIDString in that branch from the first space-separated token of orderIDChosenText.text. Caching the previous value would be an alternative, but it could go stale if the dropdown selection changed in between. Reading the chosen text matches how the dropdown presents the ID, so it follows the current choice.

The test should extend the existing scenario. It waits a few seconds so the toast can go away, toggles back, and checks again. It then asserts that "Pesanan tidak ditemukan" is no longer on screen and that the Transaksi value matches the earlier line. That pins down that the dropdown selection is used again after the toggle.